Group creation in the result list views is inconsistent with the usual list-view convention. Every place that builds a list group passes the visible header text first and the lookup key second, the reverse of how ListViewGroup takes a key and then a header. This is easy to misread and easy to get wrong, and a swap would show internal keys to users or break group lookups. I want all group creation to follow one key-first order, with each group's key and its visible header staying exactly what they are today.

Today this file builds its groups in two places, one near line 116 and one near line 183. Each calls CreateListGroup with the header text first, either GetTotalGroupHeader() or the Concat3 of the middle-group prefix, layer + 1 and suffix. The key comes second: the string from XHubtwtPYa(47298) for the bottom group, or XHubtwtPYa(47322) joined with the 0-based layer for each middle layer. The ListRowDataType comes last. The other result controls use the same header-first order for their matrix groups, with keys such as "matrixNode" plus an index.

The underlying problem is that the helper's argument order runs against ListViewGroup(key, headerText), and both arguments are plain strings, so the compiler cannot catch a swap. I am making the group helper key-first everywhere. The alternative would be to leave the order alone and add comments, but that keeps the trap in place. Named arguments at each call would also work, but a single consistent positional order that matches the framework is simpler to read across all the controls. Because the signature change affects every caller, I have to update each one together: both loops here, the matrix group in ResultDetailCtrl, and the expert and judge-matrix groups in the other control. Any caller I miss still compiles and then silently swaps key and header, so I also need to search for every remaining CreateListGroup call.

The edge cases are mostly about keeping today's values unchanged. For the middle layers, the key uses the 0-based layer while the header shows layer + 1, so layer 0 is displayed as 1. Both values have to move together without changing that offset. The bottom group is still added before the per-layer middle groups, and the existing comment relies on that order. The casts to string on the Concat helpers stay on the same expressions; they only change position. The data types stay as they are: BottomItem, MiddleItem, and Matrix.

A test should build each view and check every group. Each group's Name should equal the expected key, for example the 47322-prefixed string ending in "0" for the first layer, and its Header should hold the text with "1". The bottom group should be first, and the expert matrix keys should stay distinct across experts. A lookup of a group by its key should still find rows that were added to it.